When a cloud save's level progress is merged into this install, flags that change do so silently. That makes it hard to tell what a cloud merge actually did for a mode or difficulty tier. Each level whose flags change during a merge should be reported on the debug console, naming the mode and tier. The merged result itself must stay the same as today.

Right now mergeTo raises topScore and cookieCounter to the larger value. It then calls a static merge for easy, med, hard and secret. That helper walks the incoming list and ORs each LevelStatus into the local entry at the same index. When the local list is shorter, it appends the incoming entry. Nothing is logged, and the helper knows neither the mode nor the tier. I want per-level reporting, so I will pass the ModeData and a tier name into merge. I will set ProgressModel.debugMode from id and ProgressModel.debugTier from the tier name. Each element then goes through md.mergeStatusValue(local, i, (int)incoming[i]).

I am routing through the model's method rather than adding writeLine calls inline, so that the OR, the append and the logging sit in one place. The catch is that mergeStatusValue has to keep the current behaviour exactly: OR when i is inside the local list, append when it is past the end. It also needs to log only when the value actually changes. That method and the debugMode and debugTier fields still need a look, or need writing.

A test should merge two lists of different lengths and check two things. The merged flags should equal the old OR-plus-append result. A log line should appear only for levels that changed.